The exit popup's OK and Cancel buttons can end up without working commands. The command assignments run in the constructor against Model, which may not exist yet at that point. Every freshly created exit model should carry both button commands, so the dialog always responds. The sibling windows have the same issue.

Right now the constructor sets Model.MainColor and then assigns ButtonOkCommand and ButtonCancelCommand as RelayCommand<object> instances wrapping OkCommand and CancelCommand. Model is only created lazily in the method that checks Model == null, builds a new ExitModel and makes it the DataContext. So whether the commands are there depends on that method having run before the constructor reaches those lines. If a new ExitModel is ever built later, it has no commands. I'll move both assignments into the null branch, right after the new ExitModel() and before DataContext is set. That way the model and its commands are created together. The same pattern is probably needed in the history, update and about windows.

I'm also adding an alias so that Application means System.Windows.Application. The file imports a Forms namespace, and a bare Application reference could otherwise be ambiguous. A test should pin down that after the model is created, both commands are non-null and run OkCommand and CancelCommand.